Tests that look at the rendered text grid have to pass a cell size, an origin, and row and column bounds to Player.Draw every time. In the snake tests these sit behind a private Grid() helper with magic numbers. The prototype tests hard-code a different set. If a scene's layout changes, those numbers go stale silently, and tests written against one scene can't easily be reused elsewhere. I want tests to be able to ask the player for the current scene's grid with no arguments, and get the same picture they get today.

Right now GameTests builds its text picture through a static Grid() helper. That helper calls Player.Draw(0.71f, 0.6f, -16.5f, 6.5f, -6, 16). PrototypeTests calls Player.Draw(0.42f, 0.42f, -20, 20, -8, 8) inline. The spacing and extents describe the scene, but every caller has to know and repeat them.

My plan is to let Player.Draw work out the grid geometry from the loaded scene, probably from how the placed objects are spaced and where they reach. Callers then just call Player.Draw(). That change lives in Player and needs its own careful look. With it in place, Grid() is no longer useful and I drop it. I keep Grid() out of the tests rather than making it a one-line forwarder, so both test classes read the same way. GameTests also repeats "(int[])Field<int[]>(x).Clone()" for headpos, tailPos and foodPos. I'm adding a small Cell(name) helper for that, and Head() becomes a thin wrapper over it. The Clone call matters there: the game changes those arrays in place, so a test holding a snapshot has to copy it.

The assertions have to stay exactly as they are, because they pin down the inferred geometry. The first row is 24 '#' characters. A full snake shows 352 'o' and no '*'. After the first space press there are 2 'o'. After each step there is exactly one '*'. In PrototypeTests, a '+' sits at row 7, column 20 after the click. If the inference is off by one cell or one row, these checks fail, which is what I want.

Edge cases to check in Player: snake cells are 0.71 wide by 0.6 tall, not square, so the inference needs both axes. The snake tests also use a half-unit origin at -16.5/6.5. The walls at the border must fall inside the extent, or the 24-'#' top row breaks. Other tests that call the old overload with arguments, if any, still need a look.